The CAT21 tests only cover messages built with fields set in FSPEC order and using plain values. Nothing shows that a message still round-trips when its fields are set in some other order or when it uses the less common optional forms. Those forms are a callsign shorter than eight characters, a rate of turn with no extension, a selected altitude above 32767 ft and a negative geometric vertical rate. Each of these could decode wrong without any test failing. I want a test showing that such a message encodes and decodes back to the same values.

The existing tests in this class build a CAT21Message, encode it with CreateMessage, run it through the Decode helper, and read the values back through the getters. They set fields in the order the FSPEC lists them and use ordinary values. Writing the FSPEC and the data items therefore never has to reorder anything. The edge-prone items are also not covered: the callsign padding, the rate-of-turn extension bit, the sign and range of the selected altitude, and the sign of the vertical rate.

I'll add one more round-trip test rather than extending an existing one, so that a failure points straight at these cases. The test sets emitter category UAV first and time of day last, so the setter order is roughly the reverse of where those items sit in the FSPEC. Between them it sets four fields:
- rate of turn RIGHT with the extension flag false
- target identification "AB1"
- a selected altitude of 40000 from the aircraft source
- a geometric vertical rate of -500

On decode it checks each value. The callsign is compared after Trim, because padding to eight characters is allowed. Time of day has a tolerance of 1/128 s and vertical rate has 6.25, so the test allows for quantisation. The altitude of 40000 is compared exactly.

If any of these fail, the fix belongs in the encoder or decoder for that item, not in the test. The altitude case in particular probably needs a look at how the value is packed when it is over 32767. Alongside this, the relay test that sits next to the ADS-B transmitter should also decode the datagram it captured. There I'll check the flight level and that the time of day is close to the current time since midnight.